The IL decoder gets two things wrong today. First, decoding a method declared inside a generic type fails. A method like Generic<T>.Get, which creates a new Generic<T> and reads a field of type T, cannot have its field, method or type tokens resolved. Second, constant-load operands come back unsigned, so a negative literal such as -100 or -5000000000L reads as a large positive byte, UInt32 or UInt64. Members of the method's own generic type should resolve, and ldc.i4, ldc.i4.s and ldc.i8 operands should carry signed values of the width the decoder read.

Right now DecodeOperand resolves InlineField, InlineMethod and InlineType tokens with the one-argument overloads of context.Module.ResolveField, ResolveMethod and ResolveType. A token inside a generic type's method may refer to members of the open type or to its type parameters. Without the generic context the runtime cannot bind those references, so decoding Generic<T>.Get fails. I plan to pass the declaring type's generic arguments and the method's own generic arguments to the three-argument overloads. Each array is null when it does not apply: no declaring type for the type arguments, and a non-generic method for the method arguments. I am not adding a type-parameter context to InlineTok or InlineSig, since they do not need it for this task. They still need a look at some point.

For the constants, GetI4, GetI8 and GetByte probably return unsigned values, and the InlineI, InlineI8 and ShortInlineI cases box them unchanged. The ECMA encoding of ldc.i4.s, ldc.i4 and ldc.i8 is signed, so I will cast to sbyte, int and long before building ILOperandValueNumeric. Local and argument indexes stay unsigned, because they really are unsigned. The doc comment on ILOperandValueNumeric should then list sbyte, int, long, float or double for constants, and byte or UInt16 for indexes.

The tests should cover both fixes. Decoding Get on Generic<> should resolve newobj to the open type's parameterless constructor and ldfld to its private value field. For signedness, decode a static method with -100, -100000 and -5000000000L and check the boxed types and values. Existing assertions that expect uint, ulong or byte for Integer4, Integer8, ShortI4 and LongLocal need updating to the signed types. Decode also needs to accept a type and static binding flags.